The host's click command sends OnClick to any object it finds, even one with no collider or a disabled one. NGUI would never deliver a tap to such an object. Tests therefore pass clicks that a real player could not make. A click should be refused in that case, and the caller should be told why it failed.

Right now Click resolves the path and returns false only when the object is missing. Otherwise it sends OnClick with DontRequireReceiver and returns true. The "click" command prints "no object" plus the path on false. So an object whose collider has been disabled, for example a locked or hidden button, still receives the tap. That makes a test that clicks it lie about what is reachable in play.

I want Click to mirror NGUI more closely. It should require a Collider component that is enabled before sending the message. Returning a bool can't tell the two failures apart, so I'll return a reason string: "no object …" or "no collider on …", and null on success. The command dispatcher then prints whatever non-null reason comes back. The test helper can assert that result is null, and the message shows up in the failure. A test should check that clicking an object with a disabled collider yields the "no collider" reason and fires no OnClick.